On non-iPad devices, the rounds counter label uses the iPad-specific font material. It should look like the other labels on those devices and use the iPad material only on an iPad. Otherwise the rounds number renders wrongly on phones.

Right now roundsLabel is always created with BattleSheepGUIObject().messageFontPadMaterail. That is true whatever iPadFlag says. The code right after it already branches on iPadFlag to pick layouts for the round-start container, so the pad material was probably meant for the iPad only. I'll make the material argument conditional: pad material when iPadFlag is set, null otherwise. With null, GUILabelClass.Create should fall back to the font's own material. That still needs a look, to confirm that Create treats null as "leave the default". Moving the whole call into the existing if/else would duplicate the position and font arguments for no gain, so a single conditional argument is cleaner.

For testing, the round tests run without iPadFlag set. So they should assert that the rounds element's guiText.material is null. They should check this both when the first round starts and again after the game-over screen shows round "1". The host's screen dump should also print each text's font and any material, so a wrong material shows up in snapshots.